Holding the speed-boost button can throw when no finger is touching the screen: the code still reads touch 0 whenever the boost is pressed. Also, starting a boost leaves the normal "change speed" sprite showing alongside the stop sprite. Both should be fixed.

Right now, while m_bAddSpeedPressed is set, the else branch reads Input.GetTouch(0).position without looking at Input.touchCount. Its own comment admits it assumes at least one touch is active. That assumption breaks in a few cases: the finger lifts in the same frame, the boost is held on by something other than a live touch, or no touch is present at all. GetTouch(0) then probably throws and the update step fails. The branch before it already deals with the multi-touch case. So I will guard this branch to run only when Input.touchCount == 1. With no touch, m_addSpeedFireTouchPos simply keeps its last value, and that seems harmless. The comment about the assumption no longer applies and goes away.

When the boost starts, the code shows m_Sprite_ChangeSpeedStop but never hides m_Sprite_ChangeSpeed, so the two overlap. I will hide the normal sprite at the same point. The stop path still needs a look to make sure it brings m_Sprite_ChangeSpeed back.

A test should hold boost with zero touches and expect no exception. It should also check that exactly one of the two sprites is visible while boosting.